Several generated message descriptors, including the snapshot-record class and its list container, build every field definition with field ids written as unsigned literals (4239216u and so on). Other descriptors in the same namespace already pass plain integer ids, and the field-id argument of the Fdef constructor probably should not be pinned to unsigned int. I want every descriptor to pass its ids the same plain way, so the classes build against the current constructor and lookups by id keep returning the same definitions. Names, primitive types, ids and the repeated/optional flags must stay exactly as they are.

Right now the snapshot-record descriptor has two places that describe its fields. getFieldDef switches on fieldId, using plain int case labels such as 4239216 and 13488114. getAllFields builds the full list. Both create each Fdef with a name, a PrimitiveType, a field id and two booleans. Inside the constructor calls, though, the id is a uint literal with a u suffix. So the same number is an int in the case label and a uint in the call. The list container for snapList and response follows the same pattern. So do the descriptors for AddJobFailureParams.

I think the root cause is the C# rule for constant conversions. An int constant converts implicitly to uint, long or ulong when the value fits. A uint constant does not convert implicitly to int. If the id parameter of Fdef is int, every u-suffixed call fails to compile. If it is int today but might become long later, the plain literal covers both cases. Another descriptor in this namespace already passes 923771 and 5490716 with no suffix, so the unsuffixed form is clearly what the constructor accepts. That is the form I want everywhere.

I could add an explicit cast at each call, or overload Fdef to take a uint. A cast would be noise in generated-style code and would mask a real mismatch if an id ever fell out of range. An overload would keep two signatures alive for the same idea. Dropping the suffix is the smallest change, and it matches the switch labels sitting next to each call. The resulting descriptors then read exactly like the ones that already compile.

On edge cases: every id here is well below int.MaxValue. The largest in this group is 15277960, so none of them changes value when read as int rather than uint. The size field stays PRIMITIVELONG, and its comment about setFieldValue expecting a boxed Int64 still applies. That comment concerns the value type, not the id, and this change leaves it alone. snapList keeps true as its fourth argument, so it stays marked repeated. The ordering in getAllFields stays as it is, with rdsAttributes last. I need to edit getFieldDef and getAllFields together so the two never disagree on an id. In AddJobFailureParams the lookup dispatches on fieldId % 10, and that arithmetic does not depend on the literal type inside the constructor call.

Other files need the same edit: the snapshot list container, AddJobFailureParams in both its lookup and its list, and any other descriptor still using suffixed ids. I should search the project for the pattern of a Fdef call ending in a digit followed by u, so nothing is missed. One neighbouring descriptor is also moving backupSetId, operation, backupTime and backupId from UInt to ULong. That is a change of primitive type, not of id literal, and it belongs with this batch. Whether anything reads those values as uint needs a separate look.

A test should go through each touched descriptor. For every id returned by getAllFields, getFieldDef should return an Fdef with the same name, type, numeric id and flags. Ids that are not defined should still return null. It should also check that size is PRIMITIVELONG, that snapList is repeated and response is not, and that the stored id equals the original numeric value. That last check would catch any accidental truncation or sign change.